When popups open, the dimming overlay behind them is drawn away from the canvas centre on a real screen-space canvas, which is centred on the screen. Part of the screen stays undimmed and clickable. The dimmer should always cover the canvas it belongs to.

In the popup test, the `PopupsManager` canvas sits at the world origin. A misplaced dimmer never shows up there, because world and local coordinates match. A real screen-space canvas sits at the screen centre, for example (960, 540, 0) on a 1920×1080 screen. If the `ScreenLocker` is placed or parented in a way that keeps its world position, it probably ends up offset by minus the canvas position instead of sitting at local zero. That is likely SetParent with the default of keeping world position, but I still need to confirm how it is created.

The fix I want is to parent the dimmer without keeping world position, or to reset its local position after parenting. I don't want to compute an offset from the canvas position, because that breaks if the canvas moves or scales. The popups themselves may need the same check. The test should move the canvas to a realistic centre first. It should then assert that the dimmer's `localPosition` is zero, next to the existing check that its alpha is 0.3.